The world-half enum's members are named `A` and `B`, which says nothing about which side of the map each one is. Someone reading `Cell(WorldHalf.A, 2, 0)` has to remember that A is the x < 0 side. The members should carry positional names, Left and Right, and the level-test helper, its usage comment and every test calling it should read that way.

Today the `Cell` helper chooses its column offset with `half == WorldHalf.A ? AX : BX`. A maps to the half at x < 0 (offset AX) and B to the half at x >= 0 (offset BX). The example in the header comment uses `WorldHalf.A` too. Once the enum members become Left and Right, both spots need the new names, but the mapping has to stay the same: Left takes AX and everything else takes BX. That way no test's cell coordinates move. I'm keeping the layout prose in terms of "mapA"/"mapB" and AX/BX, because those are parameter and constant names that stay unchanged.

Every caller has to follow. Teleport, level-play, tutorial and key/door tests all pass `WorldHalf.A` or `WorldHalf.B`, and the enum definition and any game code using it probably need the same rename. That still needs a look. The tutorial test's "A"/"B" strings are fade labels compared against expected text, so they stay. The existing assertions already pin the behaviour. Teleport landing on the Right cell, the residue staying on the Left, and probe ordering by x should all pass unchanged if the mapping is kept.